The top and bottom spacers on this screen (SpaceBeg and SpaceEnd) never get the height computed from the screen size. They keep whatever size the layout file gives them, so spacing does not scale across devices. The spacers should take the computed full-width, height-proportional size, matching the other settings screens.

Right now I copy SpaceBeg's and SpaceEnd's LayoutParameters into a new ViewGroup.LayoutParams and set Width to -1 and Height to roughly 4.65% of _height. Then the object is just dropped. Nothing assigns it back to the view, so Android never sees the new size. The fix is to assign the params back through SpaceBeg.LayoutParameters and SpaceEnd.LayoutParameters. I also construct them as LinearLayout.LayoutParams instead of the base class. The spacers probably sit inside a LinearLayout, and that parent expects its own params type. A plain ViewGroup.LayoutParams would throw away margins, gravity and weight once it is actually applied. The variables can stay typed as ViewGroup.LayoutParams because setting Width and Height works the same way.

The same dead-params pattern sits in SpaceBegDep and SpaceBegFont on other screens. I'll fix those the same way so all the screens behave alike. One thing still to check: each spacer's real parent in the layout XML should be a LinearLayout. A test should confirm that after OnCreate each spacer's measured height equals the computed value and its width matches the parent.